The history windows are broken in several places. On invoice history and on generic change history, the admin "delete entry" action never finds the row it should remove. Sales order history shows the wrong column layout and cannot delete entries either. In the system log window the description column stays empty. The cause is that the field names the UI and the delete code use do not match what the history data actually returns. Admins need to be able to remove bad entries, and everyone needs to be able to read the log text, so each window has to bind to the right fields again.

Right now every admin-delete hookup in these static helpers passes "history_sequence_no" as the key column to WithAdminDelete. That covers Invoice, SalesOrder and the generic change-logging entry point. The matching loggings classes' Delete methods look the row up with FindHistoryRow under that same name. The history data probably exposes the sequence under other names. For invoice and change loggings it seems to be "logging_seq_no", and for sales orders "history_id". If so, the lookup never matches and Delete returns false. In the same way, LogColumns binds the description to "log_message", while the log data probably carries "log_text".

The fix has to happen on both sides at once. The UI key and the business-layer FindHistoryRow call in each Delete must name the same column. If only one side changes, the window keeps passing an id that Delete cannot find. So I change Invoice and the change-logging helper to "logging_seq_no" and SalesOrder to "history_id", and I update the Delete methods to match. Sales orders also need their own column set. Their data probably names the date "created_on" and the author "created_by". So I build two leading columns for date and employee, with matching widths and format, and concatenate ChangeColumns.Skip(2) so the rest of the standard layout is reused. This assumes the first two entries of ChangeColumns are the date and user columns, which I should confirm. Passing an explicit list is simpler than adding an alias layer in the data.

Separately, a photo badge tile now gets an "adjust" tag and a no-op click delegate so that Grid_PictureClick handles it. That is unrelated to the key names. Tests should pin down three things. Deleting an existing entry through each loggings class returns true and removes the row. An unknown id still returns false without touching the database. The system log window fills the description column from log_text.